The removal test only removes a single component: the detector that sits under the repeater. Removing several selected components at once is not covered, so a regression in multi-selection removal could go unnoticed. Examples are a component left behind, its EEPROM slot not cleared, the checksum stale, or the final note wrongly reporting a failure. The test should remove the detector and the input module under the central together and confirm that both are fully deleted.

Today the test clicks the context Remove item with only `_detector` selected. It answers the confirmation dialogs and then checks a few things: the last message is `Strings.DeleteWarning`, the detector is gone from `Program.DataManager.Device.Components`, and one `AnalyzerMove` went to the repeater. It also checks that exactly one `DeleteComponent` with payload 1 was sent, that EEPROM byte `32*1+4` is 0xFF, and that the stored CRC matches. I want to cover two components with different parents, so I right-click with both `_detector` and `_inputs` selected and drive the dialogs through `WithDialogs` on the returned menu item. Using `Click` would only let me select one component. The same answer sequence should apply. I'm inferring that the removal flow asks once for the whole selection, and I need to confirm that when I run it.

Only the detector has a repeater parent, so `AnalyzerMove` should still be sent exactly once, to the repeater. For `DeleteComponent` I collect each single-byte payload and sort it before comparing to 1 and 3, because the order in which the central is told shouldn't matter. Slot 3's EEPROM byte at `32*3+4` must also read 0xFF. The checksum check over the whole device stays as it is. The last box should still be the generic note. I add a check that it doesn't contain "not", which guards against a partial-failure message replacing it.